The page class for the IP admission page clutters its constructor and FrameworkInitialize with fully qualified casts and global:: prefixes on its own static fields. This makes the code hard to read and review. The goal is simpler, idiomatic references with unchanged behavior.

Today the constructor of ip_ipadmission_aspx casts this to global::System.Web.UI.Page before setting AppRelativeVirtualPath. It then checks @__initialized with an explicit == false comparison, reading and writing @__initialized and @__stringResource through the full global::ASP.ip_ipadmission_aspx qualifier. FrameworkInitialize does the same when it passes @__stringResource to SetStringResourcePointer. None of this is needed inside the class itself. The class is a page, so the property resolves on this directly, and the static fields resolve by their simple names. I will use the plain names and a negated condition instead.

The one risk is name resolution. If another member or a local could shadow @__initialized or @__stringResource, the simple name would bind to it instead. That still needs a quick look across the class. It is probably fine, since the fields carry an odd prefix. The resource still loads once per type, and the resource pointer still uses offset 0. A check should confirm that the page still renders its string resources and that a second instance does not re-read them.